When two threads resolve the same missing embedded assembly at once, Costura's ResolveAssembly can throw from its miss cache instead of returning null. Under concurrent AssemblyResolve events, resolution should keep returning null for a known miss, reliably and without exceptions.

ResolveAssembly checks nullCache with ContainsKey and no lock. On a miss, after ReadExistingAssembly, it records the name with nullCache.Add before the Retargetable fallback load. Two threads can both pass the ContainsKey check for the same name. The second Add then throws on the duplicate key. Unsynchronised reads and writes on a dictionary can also corrupt its internal state. Assembly resolve events can fire on any thread, so this race is real.

I'll lock on nullCache around both the check and the write, and switch from Add to the indexer so a duplicate insert just overwrites. I'm keeping the lock narrow so it isn't held across ReadExistingAssembly or the fallback load. That avoids deadlocks when a load triggers a re-entrant resolve. The comment already relies on the miss being cached before the fallback load, so a re-entrant resolve of the same name returns null instead of recursing. Every other touch of nullCache in the file probably needs the same lock, which still needs a look. A test should resolve one missing name from many threads at once and expect null with no exceptions.